The layout selection tools, which select by rectangle, polygon, circle, lasso and line, are set up with the generic geometry selection type. They should be classed as layout element selections. With the generic setting, the shared tool plumbing probably treats them like map feature selection tools instead of tools that pick graphic elements on a layout page, and that can affect how the selection is applied and reported. Each of these tools should clearly declare that it selects layout elements, so that layout selection behaves consistently across all sketch shapes.

Each layout select tool sets a protected `_selectionType` field in its constructor, and each one uses `SelectionType.Geometry`. The tools differ only in `_sketchType` (Rectangle, Polygon, Circle, Lasso, Line) and in the cursor file. `LayoutSelectTool` also sets up the layout context menu. What these tools pick is layout elements, not features, so the generic Geometry classification is wrong for them. The base class probably branches on `_selectionType` to choose how the sketch result is turned into a selection. I need to check that branching to confirm that the element value leads to the layout element path.

The fix is to give all five constructors an `ElementSelection` selection type. This value may need to be added to the `SelectionType` enumeration, and the base tool needs a code path for it. That work sits in other files, and I'll verify it there. I'd rather declare the type per tool than have the base class infer "layout" from something like the context menu ID or the cursor path. Those are presentation details, and the selection type field is already the hook the design provides. Only `LayoutSelectTool` calls `InitContextMenu`; the shape variants don't, and I'll leave that as it is.

Every shape variant must change together. If I miss one, for example the lasso or line tool, selection would behave inconsistently depending on which shape the user draws. A test should create each of the five tools and assert that its selection type is element selection. It should also sketch over a layout containing elements and check that the expected elements end up selected, with no attempt at a map feature selection.